The timeline control reports and accepts the horizontal scroll quotiety only as an integer, but some callers still read and pass it as a double. Those callers should keep working unchanged, so horizontal views can still be copied between controls with a matching get and update pair.

The timeline class already has a GetHorizontalScrollInfo that returns the zero-frame offset and x scale as doubles and the quotiety as an int. It also has an UpdateHorizontalScroll that takes the same shape. The curve editor control is moving its pair from a double quotiety to an int quotiety. After that, the int form is the main one. Code written against the double form probably stops compiling wherever it hands a double in or expects a double out. I don't want to change every caller, so I'll add a double-quotiety overload of each method. Each one forwards to the int version.

On the get side, I widen the int into the double out parameter, which loses nothing. On the update side, I cast with (int), which truncates toward zero. A fractional quotiety such as 2.7 therefore becomes 2. That is acceptable only because real values come from the int getter. Overload resolution stays unambiguous. Out parameters must match their type exactly, and an int argument to UpdateHorizontalScroll still binds to the int overload. A test should pin down three things: a round trip through the double getter and the double update leaves the view unchanged, a fractional quotiety truncates as described, and both overloads report identical offset and scale.